The shared test fixture for the app folder has to clean up after the new Event Instruction Viewer test. That test writes an empty "XXX Event Instruction Size Table.txt" into the instruction list folder. If the file is left behind, later tests that list the instructions see a folder they did not expect, and results depend on the order the tests run in.

AppFolderTest resets the app folder before each test. It deletes a set of folders, such as "Event Directories" and "Work". Then it deletes a fixed list of leftover files, such as CONFIG.INI, TEST.EVT and slot1.sav, that tests may create. The new viewer test writes "Resources/Source Files/Event Instruction List/XXX Event Instruction Size Table.txt" to check that the viewer's combo box never lists the size table. That folder is real resource content holding files like "219 EventEnd.txt", so I can't delete the whole folder the way the fixture deletes the others. The one file has to go on the leftover list instead.

IO.File.Delete does nothing when the file is missing, so the extra entry costs nothing in tests that never create it. After this, a viewer test expecting exactly two items, "016 DisplayMessage" and "219 EventEnd", should pass no matter which test ran before it.